The hidden-background code in Level12 is hard to follow and partly misleading. Locals have opaque names such as x_tez, kolColPom_tez and nizIndexColissionBoxa, and loop counters vary between a, br and i. One comment says hovering the ship album drops the anchor markers, when it actually raises them. The per-star start delay is reset with an unrelated level-finished coordinate constant. The star spawn interval's upper bound is a bare 0.1f literal. I want this tidied so the code reads honestly, with no change to gameplay.

The zoom routines compute a camera rect from `uvecanjeBrojac` and the current hidden-background position. The hover handler `MouseOverSkrivenaPozadina` picks zoom-button sprite pairs, using base index 0 when zoom is off and 2 when it is on, plus 1 for hover. It also shifts the three anchor markers when the ship album is hovered. `PritisnutoDugmeSkrivenaPozadinaIznadPredmeta` scans slots 30 to 39 and returns the matching item index, or -10. The star routines reset, spawn and animate up to 30 sparkle stars. The logic is sound. The problem is the naming and a couple of values that say something other than what they mean.

Most of this is plain renaming. `x_tez`/`y_tez` become `rectX`/`rectY` because they are the rect origin. `nizIndexColissionBoxa` and `nizIndexForColissionBox` have nothing to do with collision boxes. They are the base index into `mustraZoomIn`, so both become `indexZoomIn`. `pritisnutoDugme` holds an item slot, not a button, so it becomes `indexPredmeta`. `deltaTime_tez` and `kolColPom_tez` become `deltaVremena` and `deltaFrejma`. The second is the per-frame step scaled by 30, as the nearby comment explains. The loop counters `a` and `br` become `i` to match the rest of the file.

Renaming counters to `i` needs one check. In `MouseOverSkrivenaPozadina` the slot loop becomes `for (int i ...)`, and the later branches also declare `for (int i = 0; i < 3; i++)`. C# allows this only when the scopes are siblings, not nested. The slot loop closes before those branches open, so it compiles. I will still confirm nothing in that method declares `i` at method scope.

The comment about the ship album hover is wrong, not just unclear. The code adds 6 to `PRIKAZ_SIDRA_ZA_BRODOVE_KOORDINATA_Y`, and with Y pointing up that lifts the markers. So the word changes to "lifts".

Two lines carry values that look accidental. First, `ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i]` is reset to `LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X`. A screen coordinate makes no sense as a time-to-start value. I will use an explicit negative sentinel, -100f, so an idle star reads as "not scheduled". Before doing that I need to look at whatever reads this field. If it compares against zero or counts down, I must make sure a negative value keeps stars idle the way the old value did. Second, the spawn interval uses `UnityEngine.Random.Range(MIN_CEKANJE_NA_SLEDECU_ZVEZDICU_SKRIVENE_POZADINE, 0.1f)` with a bare literal. Pairing it with `MAX_CEKANJE_NA_SLEDECU_ZVEZDICU_SKRIVENE_POZADINE` makes the bound symmetric and easier to tune. That constant is probably already declared next to the minimum in another part of the partial class. I need to confirm it exists and equals 0.1f, so the nearby comment about "0.1 s" stays accurate and timing does not drift. If the maximum ended up below the minimum, Random.Range would still return a value, but not within the intended range.

Testing should focus on unchanged behaviour. With zoom off, hovering the zoom button must show sprite 1, and with zoom on, sprite 3. Leaving the button must show 0 or 2. Hovering the ship album must still offset the markers by +6 in Y, and every other branch must restore them. The item lookup must return -10 for a non-matching object and the highest matching slot otherwise. After the star reset, no star may start animating until one is spawned. Spawn intervals must stay between the minimum and maximum wait.